The stage info tests only pass under an English-style culture, so they miss players whose locale writes decimals with a comma. Pressing Play on the map before any stage is stored also loads the wrong scene. Tests should show that times display correctly and that Play opens the first stage.

J17 seeds a server record of "20.25" and a local best, then checks the stage info text. It runs under whatever culture the host has. The popup's GetRecord uses float.TryParse without a culture, so under a comma-decimal locale that reply probably fails to parse or gets misread, and the test would never catch it. I'll set CurrentCulture to de-DE at the start of J17 so it pins down invariant parsing, as J30 does on the stage side.

For J19, BtnPlayStage reads the "LoadStage" key with no default. With nothing stored it gets 0 and reloads the first scene instead of the first stage. Giving the read a default of 3 fixes that. At the top of J19 I'll add a case that loads scene 2, clicks "playStage" with nothing stored, and asserts that loadedLevel is 3. The existing map-driven flow stays after it.